The gravity loop in PlanetaryGravity uses names that mislead. The loop variable for a single collider is called `colliders`. The squared distance is called `r`, which suggests a plain radius. The vector pointing toward the planet is called `directionAngle`, though it is neither a direction nor an angle. I want these names to say what they hold, so the force formula reads correctly. Behaviour must not change.

For each collider that OverlapSphere returns inside RangeOfGravity on layerMask, FixedUpdate skips the planet's own rigidbody. It then computes G · body mass · Mass · d / |d|², where d points from the body to the planet. The names work against the reader. `colliders` is a single element. `r` is actually sqrMagnitude, so the formula looks like an inverse-square law divided by a radius. `directionAngle` is an unnormalised offset vector. I'll rename them to `hitCollider`, `sqrDistance` and `toPlanet`. This is the same cleanup being done to vague names like `cols`, `cold`, `boo` and `tempBool` elsewhere. I'm keeping the arithmetic exactly as it is rather than switching to a normalised direction, because this is meant to be a rename only.

The local `rigidbody` and `transform` that shadow the component properties stay as they are. The planet's own body is still excluded by the `!= rigidbody` check, which runs before the shadowing local is declared. A body with several colliders in range still gets the force once per collider. The AntiGravity sign flip is unchanged. To confirm, the force for the worked example in the comment (G = 1, M = 1, m = 2, distance 4) should still come out at 0.5, and a body standing on a planet set to AntiGravity should be pushed away as before.